The expression compiler gets several inputs wrong. A function call's parameters can be attached to the wrong owner node. Operator precedence is ignored in the last argument of a call. A variable just before a comma loses its operator, and that operator can carry into the next argument. A stray backslash outside a string is accepted instead of rejected. So calls such as f(1 + 2, 3) evaluate wrongly, and malformed text gets through. Calls should evaluate like any other expression, and a bare backslash should fail with a clear "Invalid character '\'" error.

When the compiler meets a function name, it inserts a new node at position insertin in CurrentExpression. It then builds that node's child WLExpressions with the last element of the list as parent, not the node at insertin. The two are the same only when insertin is the last index. Otherwise the parameter list reports the wrong Parent. The closing-parenthesis handler checks Parent.RequestType against FunctionParamter, so it can then take the wrong path. The fix is to pass the node at insertin, which is the node whose Expressions are being set.

In the ")" handler, inside a function parameter, the code pops the parameter level before LevelBack so the function node is left too. It never runs SortExpression on that parameter, so the last argument keeps its raw left-to-right order. I will call SortExpression just before the pop. I am not leaving the sorting to LevelBack, because LevelBack acts only after the pop has already skipped this level.

The comma case adds a pending variable with no Operator. So in "a + x, 3" the "+" before x is lost. CurrentOperator also survives into the next parameter, where the first operand would pick it up. I will attach CurrentOperator the way the ")" path already does, and clear it before LevelBack. Clearing it even when value is empty is harmless, because a comma should never pass an operator across arguments.

A backslash outside a string literal should be an error. I will give it its own case that throws "WLExpressionCompiler::Compile=>Invalid character '\'". That way it never reaches the default branch, which checks for word operators such as and and not. Inside strings, backslash escaping probably runs elsewhere and still needs a check that it is untouched. Other files change alongside this: XOR, culture-invariant number parsing, operator holding in WLExpressions.Add, and the literal passed for comparisons. Tests should pin "(1 + 2 * 3)" = 7, "f(1 + 2, 3)" = 12, "x ^ 3" = 6, and the backslash rejection message.